The exception-report test repeats, line for line, the "show the form, click Submit, wait for the server, close" steps that the registration and feedback tests already keep in a private helper. Tests that submit a form should share one way of doing it, so that they stay consistent.

The registration and feedback test class has a private Submit helper. It shows the form, fills the named text boxes from name/value pairs and clicks the "submit" button. It then pumps through HostFixture.PumpUntil until statusText no longer contains "being submitted", closes the form and returns the status text. The exception-form test runs the same show, click, pump and close sequence inline, except that it fills no boxes. Because the helper is private, the exception test cannot reuse it. I am moving Submit onto HostFixture as a public static, since PumpUntil already sits there and both test classes use it.

With params and no pairs, the fill loop simply does not run, so HostFixture.Submit(form) suits the exception form as it is. The existing calls become HostFixture.Submit, and the exception test compares the returned string instead of status.Text. The tests themselves pin the behaviour: an empty status on refusal, and the "Error report N was received." message on success.